The Baccarat service client keeps the handler storage for each completion event in a private field with a two-letter name such as qw, qx, qy, qz, ra or rb. Nothing in the name says which operation the field belongs to. That makes the raise methods, such as OnAlertLogGetAllByTableIdCompleted or OnRemoveExpiredRecordsCompleted, hard to check by eye, and a mixed-up pairing would go unnoticed. The backing fields should have names that match the event they serve. Behaviour must stay exactly the same: the same handlers fire with the same arguments, and there is still a null check before invoking.

Each completion callback in this client follows one pattern. OnAlertLogGetAllByTableIdCompleted checks whether a private delegate field is non-null. If it is, the method casts the state object to ClientBase<ICasinoBaccaratServices>.InvokeAsyncCompletedEventArgs and invokes the field. It passes this and a new typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields behind these calls are qw, qx, qy, qz, ra and rb. They serve AlertLogGetAllByTableId, AlertLogGetAll, AlertLogGetQueryParams, AlertLogViewGetQueryParams, AlertLogViewGetQueryParams2 and RemoveExpiredRecords. It is unclear why they are named that way. The names carry no meaning, and the only way to confirm that a method raises the right field is to look up each declaration.

The fix is a rename. Each field takes the event's name in camelCase: alertLogGetAllByTableIdCompleted, alertLogGetAllCompleted, alertLogGetQueryParamsCompleted, alertLogViewGetQueryParamsCompleted, alertLogViewGetQueryParams2Completed and removeExpiredRecordsCompleted. Once the names match, a wrong pairing in a raise method shows up on sight. I also looked at giving up the explicit fields and relying on field-like events. I am not taking that route. The event accessors are written by hand with a CompareExchange retry loop, so add and remove need a named field to pass by ref. Replacing that machinery is a larger change than this task asks for. Keeping the fields and renaming them leaves the threading behaviour exactly as it is.

In this file, the raise methods only change which identifier they null-check and invoke. The condition stays a plain inequality against null. The cast, the constructor arguments and the sender are untouched. These methods do not copy the field into a local before the check and the invoke, and the rename does not change that. I am deliberately leaving that pattern alone, because this is a rename, not a behaviour change.

The declarations live elsewhere in the partial class. There, ox becomes baccaratTableSaveCompleted and pj becomes communicationLogGetAllByTableIdCompleted, and so on. The hand-written add and remove accessors also need updating. For ResetLogGetQueryParamsCompleted, for example, qm becomes resetLogGetQueryParamsCompleted, both in the initial snapshot and in the ref argument to Interlocked.CompareExchange. Every one of those references must move together. A field renamed in its declaration but missed in an accessor or a raise method will fail to compile, and that is the good outcome. The worse case is a rename that maps a field to the wrong event's name while everything still compiles. The generic type argument guards against that: EventHandler<AlertLogGetAllCompletedEventArgs> cannot hold a handler for a different args type, so a mismatch is a type error. The CasinoConnect client has the same pattern with uh and ui, and it gets the same treatment for consistency.

I also need to check for collisions. Each new camelCase field name differs from its public event name only by the case of the first letter, so C# keeps them distinct. Before settling on a name, I still need to confirm that no existing member or local in these partial classes already uses it.

A test should subscribe a handler to each renamed event and drive the matching OnXCompleted path with a known InvokeAsyncCompletedEventArgs. It should then assert that only that handler fires, with this client as the sender and the same Results, Error, Cancelled and UserState values. A second test should unsubscribe and check that nothing is raised, which confirms the null-check path. For the accessor loops, a test that adds and removes handlers from several threads and checks the final invocation list would show that the CompareExchange wiring still targets the right field.